Inbound registration, the lane-2 fullness check, the far-location pickup check and task cancellation all compare or assign bare numbers: stock status 1, location status 0, task types 100, 104, 200 and 204. Nobody reading these places can tell what state they mean without looking up the enum definitions, and if an enum value ever changes these sites silently go out of step. I want every one of them to use the named status and task-type values the project already defines, with the comments updated to match. Runtime behaviour must stay exactly the same.

Today the code that registers a new pallet sets StockStatus = 1 on the stock record and Status = 1 on each detail record. It happens in several branches, one per MaterialType and barcode shape. Two re-check branches, on stockinfo1 and stockinfo2, compare StockStatus against 1 to decide whether an already-registered pallet is still waiting to go in. The lane-2 query counts depth-1 locations on RoadwayNo "2" with LocationStatus == 0. The far-location check treats LocationStatus == 0 as an empty front slot. Cancellation branches on TaskType 100/104 for outbound and 200/204 for inbound. Elsewhere in the same methods the code already uses LocationStatusEnum.Lock.ObjToInt() and LocationStatusEnum.PalletLock.ObjToInt(), so the literals stand out against that.

The fix is a mechanical substitution: StockStatusEmun.等待入库 for stock status 1, LocationStatusEnum.Free for location status 0, and TaskTypeEnum.Outbound, PalletOutbound, Inbound and PalletInbound for 100, 104, 200 and 204. Before I replace anything I need to open the enum definitions and confirm each member's underlying value equals the literal it replaces. The whole point is to change nothing at runtime, and a mismatch would quietly alter inbound registration or cancellation. The detail Status field also reuses the stock status enum. I should check that detail status really shares that numbering, and not some separate detail enum, before I reuse 等待入库 there.

For the in-memory comparisons and assignments I follow the file's existing style and use ObjToInt(). The lane-2 query is different because it is a lambda passed to Repository.QueryData. That lambda is probably translated to SQL, and an extension-method call like ObjToInt() inside it may not translate, or may evaluate client-side. There I use a plain (int) cast, which the ORM almost certainly handles as a constant. I keep that one spot inconsistent on purpose, not just to look uniform.

I could define fresh local constants, or change the entity properties to enum types. Local constants would duplicate definitions the project already has. Retyping the properties would ripple into the database mapping and other files, which is far beyond this file and out of scope. Reusing the existing enums with integer conversion is the smallest change that makes intent readable and ties these sites to a single source of truth.

The comments need the same treatment. The lane-2 comment should say "Free" rather than "status 0", the stockinfo1 comment should name 等待入库, the far-location comment should speak of a Free front location, and the cancellation comments should name the task types instead of numbers. The Chinese inline remarks on the cancellation branches can stay as they are. I should also scan the rest of the file for any remaining bare status or task-type literals I have missed. None of this changes the logic itself: the thresholds of 50 and 40 and the reply codes stay as they are.

A test should pin down that behaviour is unchanged. A newly registered pallet and its details should get a status equal to the 等待入库 value. A re-scan of a pallet in that state should still return OK with 1. The lane-2 reply should be 1 below 50 free depth-1 locations and 3 otherwise. Cancelling tasks of each of the four types should still take the right rollback path, and other types should take neither. A small assertion that each enum member's integer value matches the old literal would catch drift directly.